When a user saves an MRP scenario in the MRP wizard (menu 4370) and ticks only warehouse 01, the BX MRP run for that scenario does not respect the choice. It behaves as if the scenario had no warehouses and counts stock from every warehouse, so on-hand stock sitting in an unrelated warehouse can hide real demand in 01 and no order recommendation is produced. The warehouses picked in the wizard must limit what the BX run plans against, so recommendations match what the user actually asked to plan.

Today a BX run of a scenario falls back to the stock of all warehouses when it finds no warehouses for the scenario. That fallback is reasonable for scenarios that truly have none, but a scenario saved through the wizard with a warehouse ticked in WhsMtx apparently reaches the run looking warehouse-less. Either the warehouse selection is not persisted where the BX side reads it, or it is persisted in a form the BX run does not pick up. I still need to confirm which by following the wizard's save path and the scenario loading inside RunMRPForScenario.

I would rather fix how the wizard's warehouse choice reaches the run than remove or narrow the "no warehouses means all" fallback. Other scenarios probably depend on that fallback, and changing it would alter their results. The real defect is that a saved selection is lost, so the repair belongs where the selection is written or read. The fallback itself stays as it is.

For a test, I need the run through the real UI path, not a scenario inserted directly. Driving the wizard with the client does that: open menu 4370, fill the scenario name, the date range and ItmFrom/ItmTo for one product, tick Include on the 01 row of WhsMtx, press button 77, and close the form. The data has to make the fallback visibly wrong. I add a sales order of 2 for a fresh product with routing, plus a second warehouse holding exactly 2 on hand in OITW. If the run ignores the selection, that stock covers the demand and no recommendation appears. If it honours 01, the sum of Quantity in @BXPORDERRECOMMENDATION for the product is 2.

Edge cases to keep in mind: the 01 row's position in WhsMtx is not fixed, so the test finds it by matching the warehouse code in the rows output. The extra warehouse code is built from the planning key to avoid collisions between runs. The run goes through a fresh ValmeTor connection, so what is checked is what was actually saved, not state held by the form.